Two bugs in ToolsStrip need fixing, with tests to pin them down. If the strip refreshes before its form is shown, the separators between buttons disappear. Setting BorderColor repaints the strip's background in that colour instead of changing the border. Layout and appearance should be right from the first paint, and BorderColor should affect only the border.

The separator-hiding pass marks an item as ending a separator run when `item.Visible` is true. Before the strip's parent form is shown, `Visible` reports false for every item even if the item was never hidden. So every separator looks redundant and gets hidden. `Available` reflects what was actually set, so checking it keeps separators between real buttons. The `BorderColor` property reads and writes `Style.BackColor`, which explains the recoloured background. It should go through `Style.BorderColor` instead.

While in the paint path I also want to stop leaking GDI objects. Each call to `CreatePath` returns a `GraphicsPath` that is never disposed. The border brush is never disposed either, and every paint replaces `Region` without releasing the old one. I'll wrap these in using blocks and dispose the previous region after assigning the new one. The tests should check two things. A strip of buttons and separators added to an unshown form keeps every item Available after Refresh. A strip given a red BorderColor still draws its original back colour at the centre pixel.